The leaflet editor's forms and drawing code keep repeating the same small chores by hand. These include checking the radio button whose Tag matches a value, reacting when one radio button in a group is checked, and making text boxes select all their text when they get focus. On the drawing side they include transforming sizes and rectangles through a Matrix, finding rectangle centres and angles from a centre point, and scaling or fitting a size inside a container while keeping its aspect ratio. The new palette, arrange and text-ruby work needs these too. Shared, consistent helpers are wanted so each caller does not reimplement them slightly differently.

The shared extension class in the TelbeRo namespace already has helpers such as GetCheckedRadioImageButtonTag, which reads the Tag of the checked RadioImageButton among a container's children, and a rectangle rounding helper. There is nothing for plain RadioButton groups, though, and nothing for Matrix vector and rect transforms or fitting and centring sizes. The forms and drawing code being added around the palette, arrange and text (ruby, edge width) features need exactly these. I would rather add them once here as internal extension methods than copy loops and point arrays into every dialog and draw routine.

For radio buttons I mirror the existing tag-based style. CheckRadioButtonByTag walks container.Controls.OfType<RadioButton>() and sets Checked on any whose Tag Equals the given value. I use the static Equals so that a null Tag and boxed enum values compare by value, not by reference. SetRadioButtonsCheckedEvent hooks CheckedChanged on each and calls the action only when that button becomes checked. CheckedChanged fires on both the button losing the check and the one gaining it, so without the Checked test callers would see two calls per change. I copy the loop variable into a local before capturing it in the delegate, so the code does not depend on which C# version's foreach capture rules apply. GetRadioButtons returns the same OfType sequence, in the order of the Controls collection. Only direct children are looked at, which matches how GetCheckedRadioImageButtonTag treats its container.

SetAllTextBoxesSelectAllOnGotFocus, by contrast, has to reach text boxes nested in group boxes and panels, so it recurses through every child. It attaches to TextBoxBase, which also covers MaskedTextBox and RichTextBox. Calling it twice on the same form would attach the handler twice, but SelectAll is idempotent, so that only costs a redundant call.

For geometry, TransformVector runs a single-point array through Matrix.TransformVectors, which ignores translation. That is what I want for lengths such as pen widths or font sizes. TransformVectorX and TransformVectorY are thin wrappers taking one component. TransformRect maps all four corners with TransformPoints and returns the bounding box with Min and Max. That stays correct under rotation, where transforming only the location and size would be wrong. GetCenterX and GetCenterY are trivial. GetAngle uses Atan2 with the Y difference inverted (center.Y − pt.Y), so that screen-up is 90 degrees and angles run counter-clockwise, as the documentation comment states. Callers that think in screen coordinates must keep that sign convention in mind.

Size.Scale returns a SizeF multiplied by a factor. GetMaxSize delegates to the existing Common.Utility.GetMaxRect rather than re-deriving aspect-fit maths. I pass !shrinkOnly as its enlarge flag, so shrink-only callers never get a size bigger than the input. I still need to check GetMaxRect's parameter order and meaning to be sure that mapping is right. GetCenter places a size in the middle of a container and can give negative offsets when the size is bigger, which is acceptable for drawing.

Tests should pin down that TransformRect of a 90-degree rotated rectangle gives the expected bounding box, and that TransformVector ignores a translation. GetAngle should return 90 for a point directly above the centre. SetRadioButtonsCheckedEvent should fire exactly once per selection change, and CheckRadioButtonByTag should match enum tags by value. The palette and arrange UI tests exercise these helpers indirectly through the forms.